In the release query path, the local holding the recorded environment info is called `fengal`, a name that says nothing about what it holds. Rename it to something that describes its contents. Behaviour stays the same; the point is to make the lookup easier to read and maintain.

`_query` asks `GSUtil.GetRecordedIEnvironmentInfoFromGS` for the environment info recorded in the global state. If the result is null, nothing is selected and it returns an empty `mxRelease` list. Otherwise it uses the result's `Id` to pick the environment from `ie.ActiveContext.Environments` and passes that to `SetEnvironment`. The variable carrying this value is `fengal`, and it is unclear what that name means. A reader has to trace the call to learn that it is environment info, even though the comments around it talk about a "null environment" and the "selected environment".

I am renaming it to `envInfo`, which matches the method that produces it and the comments. It is a local used only within this method, so the rename stays inside these three uses and nothing else in the file needs to change. The null check, the order in which the environment is set before `ActiveContext` is read, and the `Id` lookup all stay as they are. There is no new behaviour to test. Existing tests of the empty-selection case and the selected-environment case should keep passing unchanged.